The input-handling code in PlayerManager is harder to read than it needs to be. A local variable is named `gameObject`, which hides the component's own `gameObject` property. The tag check then reads `gameObject.gameObject.tag`, which looks like a mistake. Mouse and touch positions are rebuilt component by component even though they are already usable as-is. Please tidy this so the code reads clearly, without changing how clicks, touches or wall filtering behave.

In the press branch, the object under `mpos` is stored in a local called `gameObject`. That name shadows MonoBehaviour's own `gameObject` property, so anyone reading the block has to stop and work out which one is meant. The release branch next to it already uses `hitgameObject` for the same purpose. Renaming the press local to `hitgameObject` makes the two branches match. Each branch has its own scope, so the shared name doesn't collide. Both branches then test `.gameObject.tag`. On a GameObject, `.gameObject` just returns the object itself, so dropping it leaves the Wall filter exactly as it is. The null check still comes first, so a miss still skips the call to `ClickedObjectDown` or `ClickedObjectUp`.

When filling `mpos`, the code builds a new Vector2 from x and y of `Input.mousePosition` and of each touch's `position`. Touch positions are already Vector2, so assigning them directly is the same thing. `Input.mousePosition` is a Vector3, and Unity's implicit conversion to Vector2 drops z, which is what the manual construction did anyway. That holds as long as `mpos` is typed Vector2, which I should confirm in the field declaration. The touch loop's early break is untouched. In the same cleanup, the same redundant hops elsewhere (`.transform.gameObject` on cameras, `GetComponent<TextMesh>()` on loading bars) are worth removing too. The loading-bar change needs the array's element type to be TextMesh. A test should confirm that clicks on non-wall objects still fire the down and up callbacks with the same world positions, and that wall hits are still ignored.